When an event scan's setup fails and leaves no state replicator, the scan is correctly skipped and its object goes back to the visual object pool. But the half-initialised scan component stays attached. A later user of that pooled object can inherit the stale component. Failed scans should leave pooled objects clean.

In the scan manager, after `comp.Setup()` I check `comp.StateReplicator`. When it is null, I currently hand `eventObj` straight back through `MELDARIAVisualObjectPool.Current.Return`, log an error naming `def.WorldEventObjectFilter`, and return without registering the scan. The object is recycled, but the component I just configured is still on it, with `ExecuteEventsLocally` set and a partial setup behind it. The pool probably does not strip components on return. That needs checking, but I shouldn't rely on it. So the next consumer could find a dead scan component that no toggle code knows about.

I'll call `Object.Destroy(comp)` before returning the object, so only the component goes and the pooled object is kept. Destroy is deferred until the end of the frame. That should be fine, since nothing here touches comp afterwards, but a reuse in the same frame would still see it, and that is worth a look. I also want the comment to say that the component is destroyed before its object is returned to the pool. A test should force setup to fail and then assert that the returned object carries no scan component.